Every place that opens a folder in Explorer or shows a saved screenshot through rundll32 repeats the same hand-built quoting and separator replacement. This is easy to get wrong and tedious to keep consistent. One shared way to turn a path into a single quoted argument is wanted, with the output unchanged.

Right now, in frmTop and across the other forms, each call to Process.Start or StartInfo.Arguments builds its argument inline. It wraps the path in literal quote characters and replaces "\" with IO.Path.DirectorySeparatorChar. The quoting is needed so that a path with spaces, such as AppPath under Program Files, is not split into several arguments. The replacement matters under Mono, where the separator differs. Repeating this at roughly a dozen sites invites a missed quote or a missed Replace. I'll add one helper to the varaiables module, ShellPath, which does exactly what the inline code did, and call it at every explorer.exe and rundll32 site.

This is a pure refactor. The resulting strings must stay byte-for-byte the same. For rundll32, "shimgvw.dll,ImageView_Fullscreen " still comes before the quoted path. The Bitmap.Save calls that use a Replace keep it, because they take a path, not a quoted argument. A test should check that ShellPath wraps the path in quotes, maps backslashes to the separator, and keeps embedded spaces inside the quotes.